The client cannot yet talk to the main server about two things the new HTTP path needs. It has no protocol types for asking how many on-call players are waiting and getting that list back. It also cannot report this device's identifier so the server can send push notifications, and it has no shared set of push action kinds to interpret those notifications. Please add these message and enum definitions to the shared protocol namespace so requests and replies serialize the same way the server expects. Without them, login-time device registration and the on-call waiting list cannot work.

The protocol file holds protobuf-net types in the net.velmevel.proto namespace. Each type carries ProtoMember or ProtoEnum attributes with fixed field numbers and names, and the last type in the file is an enum ending at RICOCHET = 5. The new HTTP client builds a MessageBody envelope with onCallListWaitingReq or deviceInfoUpdateReq set. It reads onCallListWaitingRsp into a list of MemOnCallServicePlayerInfo. It also calls a device-info update after a playerLoadRsp arrives. None of the message types behind those members exist here yet, so that code cannot compile.

I'll add them in a second block of the same namespace and follow the style already used in the file, so the wire format stays predictable. MsgOnCallListWaitingReq gets an int count at field 1 with TwosComplement. MsgOnCallListWaitingRsp gets a read-only list of players at field 1. MsgDeviceInfoUpdateReq gets a string deviceId at field 1 that defaults to "". PushAction is an enum from PA_ACTION_NONE = 0 through PA_ACTION_LOGIN = 8, and its names and numbers have to match the server's. I could hand-write wrappers in the client instead, but keeping the plain protocol types here, next to their siblings, lets the envelope and the server share one definition.

There are edge cases around defaults. Because count is optional with DefaultValue(0) and deviceId defaults to "", a zero count or an empty id probably won't be written to the wire at all. The server has to treat a missing field as that default. The players list is never null: it starts empty and is filled on deserialize, and the HTTP response wrapper hands it on directly. PA_ACTION_NONE = 0 is what an unset action decodes to.

Some things still need a look. The classes are partial and I am not putting a ProtoContract attribute on them in this block, so I must check that a contract is declared elsewhere, because protobuf-net probably needs one to serialize them. MessageBody needs members for these messages at field numbers agreed with the server. MemOnCallServicePlayerInfo must already be defined. A test should round-trip a MessageBody carrying each new message and check that count and deviceId survive. It should check that a response with several players comes back with the same number of entries. It should also assert the PushAction numeric values, so the mapping to the server cannot drift unnoticed.